The zone row model behind the zone lists can only show WelnoTec zone data today. The new programmable zone screens need each row to carry its Pluto zone. Each row must also report which programmable types (on, off, pulse, delay, coincidence, coincidence x3) may be picked, whether the zone itself is selected, and the colour of each type label. Without this, those screens cannot bind per-row state and cannot be built. The model also still imports the old unqualified WelnoTec namespace, which no longer matches the Honeywell.EVVOTRO.Tools.WelnoTec namespaces used elsewhere.

Today this UI model under HydraCrossPlatform.ViewModels.UIModels is a plain INotifyPropertyChanged row. Each property is a backing field plus a setter that raises OnPropertyChanged with the property name as a string literal, as DeviceCount does. It imports WelnoTec.Model by its short name. Elsewhere the WelnoTec types are now reached through Honeywell.EVVOTRO.Tools.WelnoTec, and the registration view model already spells the fully qualified names out. So the first step is to fix that using directive to match. I also need Honeywell.EVVOTRO.Tools.PlutoModels.Model for ZoneModel.

The programmable zone screens list zones and let the user choose a zone type per row. Because the UI binds per row, the row needs a few things. It needs a reference to the Pluto ZoneModel it represents. It needs a selected flag and an enabled flag for the zone. It needs an enabled flag for each of the six types. Two availability flags are needed as well, because pulse and coincidence are probably offered only for some zones. Finally it needs text colours for the labels. I'll add one bindable property per item rather than a collection or a dictionary keyed by type. XAML bindings against named properties are simpler, and the rest of the class already works this way.

I am keeping the existing pattern: a private field, a getter, and a setter that always assigns and raises. There is no equality check in the setter, because DeviceCount and the other properties don't have one either. Being consistent matters more here than saving a redundant notification. The string literal passed to OnPropertyChanged must match each property name exactly. A typo would silently break a binding, so I'll check each of them carefully, especially the mixed-case ones like IsZoneONSelectedEnabled next to IsZoneOffSelectedEnabled and IsZoneCoincx3SelectedEnabled. The view must bind to these names exactly as written. I'll group everything in its own region inside Public Properties so it is easy to find.

There are five label colours, TextColor01 to TextColor05, for on, pulse, delay, coincidence and coincidence x3. The off label gets no colour slot. I'll state that order in the summary, because the numbered names don't carry it and whoever writes the view needs the mapping. The colours are plain strings, the way the view model hands them to XAML.

Edge cases: ZoneDetailsPlutoModel may be null for rows not yet bound to a Pluto zone. The new properties only store values, so nothing here dereferences it, but consumers must handle null. All the booleans start false, so a fresh row shows every type disabled and unselected until the view model fills it in. That is the safe default. The colour strings start null, so the view should have a fallback colour.

Other changes go with this. The view models that build these rows have to populate the new properties. The programmable zone pages need to bind to them. Any other file that still references the old WelnoTec namespace needs the same rename, or the build fails. A test should create a row, set each new property, and check that PropertyChanged fires with exactly the matching name. It should also check that the values round-trip and that the defaults are false and null.